In the patient manager and similar domain managers, several methods store a repository result in a throwaway local variable only to return it on the next line. This adds noise without meaning. The methods should return results directly, with no change in behaviour, so the managers are easier to read.

Right now GetQueryableAsync awaits PatientRepository.GetQueryableAsync into a local called entities and returns that local. GetPatientByUserIdAsync awaits FirstOrDefaultAsync on UserId into a typed local, entity, and returns it, which relies on the implicit conversion to Result<PatientEntity>. Neither local is logged, checked or reused. The same pattern shows up in DoctorManager, where the insert result is also reassigned back onto entity before being wrapped. It shows up in RoleManager's lookup by role name as well.

I'll return the awaited expressions directly. I'm keeping async/await rather than passing the task straight through, because the return type of GetPatientByUserIdAsync needs the awaited entity to be converted into a Result. Keeping async/await also keeps every method the same shape. The one point to check is that the implicit conversion still applies to a null result when FirstOrDefaultAsync finds nothing, since no explicit type anchors it any more. Tests should pin down that a user id with no patient gives the same Result as before.